In the FPS overlay, a local variable called `minutes` holds `Time.deltaTime`, which is a per-frame duration and has nothing to do with minutes. Anyone reading the transparency check is misled. Rename it so the name says what the value holds, with no change in behaviour.

In FPSUI, a local called `minutes` holds `Time.deltaTime`. Its only use is the check that makes the label fully transparent when the value is 0. As the nearby comment says, that happens while timeScale is 0. The name suggests a clock reading in minutes. A maintainer could "fix" the check to match that wrong idea, or could confuse this value with the smoothed `deltaTime` field that feeds `msec` and `fps`. I'm renaming it to `frameTime`, which describes a scaled per-frame duration without claiming units beyond what the value is.

This is a pure rename. The color thresholds, the format string, and the zero comparison stay exactly as they are. I'm keeping the variable local and not reusing the smoothed `deltaTime`, because the transparency check depends on the raw `Time.deltaTime` dropping to 0. A test should confirm that the label still turns transparent when timeScale is 0 and that the fps coloring is unchanged.